On mobile, the brake button and the touch stick lose or misread their touch when another finger comes down or lifts. A held control should follow its own finger for as long as that finger is down, whatever other fingers do.

Right now, BrakeButton stores inputTouchID as the position of the grabbing touch in Input.touches. Each frame it treats that number as an array index. The touches array is rebuilt every frame, so an entry's position is not stable. If another finger lifts, inputTouchID can become greater than or equal to Input.touchCount and control is dropped. Or it can point at the wrong finger and take that finger's phase, for example releasing on another finger's Ended. Unity's fingerId is the stable identity. So at grab time I store Input.touches[a].fingerId, and each frame I look the finger up with Array.FindIndex. I release when it is missing (index < 0) or its phase is Ended.

TouchInput has the same pattern. It also reads position through the index, so it needs the same fix. Tests should hold a second finger, lift it, and check that the stick value stays put and the brake stays pressed. Then they should lift the owning finger and check that control is released.